Waiting on a command result cannot tell success from failure. When a result completes in time but with an error, and no retry or abort decision follows, the wait returns the same value as a successful completion. Callers, including the script-side module whose number the control modules test, therefore treat failed commands as succeeded. I want a failed completion reported as a distinct outcome, numbered 5 for scripts. Code that compares against Success should then see only real successes. Code that compares against Completed or the other "the wait ended" names should keep matching both cases.

Today CommandHandlerWaitResult is an enum. SatisfiedOnCondition is 0, and every completion-sounding name aliases it: Success, Successful, Succeeded, Completed, CompletedSuccessfully, SuccessIfCompletedOrCompletedWithException, Ran and None. WaitOnResult returns SatisfiedOnCondition in three places: for a null result, when the result CompletedSuccessfully, and at the end when the command failed and no Retry or abort decision was taken. That last case includes every failure waited on with waitOnDecision false for which no Retry or abort decision was already taken. Because those paths all produce the same number, comparing against Success cannot tell a failure apart from a success. That is the root of the problem.

The obvious fix is another enum member, CompletedWithError = 5, returned from the fall-through path. The catch is Completed. With an enum, Completed has to equal one number. If it stays aliased to 0, it stops matching failed completions. The existing test compares the waitOnDecision-false outcome against Completed, and it would break, as would any caller that uses Completed to mean "the wait finished". A flags enum doesn't help either, because success is 0. So I'm making it a readonly struct. Success (0) and CompletedWithError (5) are concrete values. Completed carries a private sentinel of -1, and its equality accepts either concrete completion. SatisfiedOnCondition, Ran, None and SuccessIfCompletedOrCompletedWithException alias Completed. The success-flavoured names alias Success. Timeout, TimedOut, NoSignal, Retry, Aborted and NoResponse keep their numbers.

There are some edge cases. Equality is deliberately not transitive: Success equals Completed and Completed equals CompletedWithError, but Success does not equal CompletedWithError. GetHashCode must stay consistent with that, so both completions and the sentinel hash to 0, and everything else hashes to its value. default(CommandHandlerWaitResult) has value 0 and a null name. That makes it equal to Success, as the old enum's default was, and ToString falls back to "Success" for it. The explicit int conversion returns the raw value. That gives scripts 5 for a failed completion. Completed would convert to -1, but WaitOnResult never returns Completed, so it only shows up if a caller builds it directly. The null-result path returns Success, which keeps its old meaning. The timeout path is untouched.

The struct breaks some things the enum allowed. Switch statements with case labels on the members won't compile, since static readonly fields aren't constants. Bare casts to int now need the explicit operator. Enum.Parse, flags arithmetic or storing the value as an enum elsewhere also stop working. I still need to look through the callers for all of these. I also need to find callers that compared against Success or SatisfiedOnCondition while really meaning "finished". Those that mean "finished" should compare against Completed. Those that mean "worked" now correctly see the failure.

On the script side, the doc comment of the Python CommandHandlerModule must list 5 as completed with error. The control modules that test the number probably check for 0. They will now take the failure branch on failed completions, which is the intent, but each one deserves a look. Some service-level reads probably surfaced a command failure as success through this path. A read the DSP doesn't answer should now fail with DeviceCommandTimedOutException, and I'll add a test that pins this down.

For the wait tests, the waitOnDecision-false case on a failed result should still equal Completed and must not equal Success. Timeout with a short wait, Aborted after DecideToAbort, and Retry keep their existing assertions.